The supplier contact-person page opens its database connections with the helper's default settings, while other pages are being moved to the same explicit settings. Both the save path and the load path on this page should open connections with a five-second value and the same extra option, so connection behaviour is consistent across the application.

Both places on this page call MakeNewSQLConnection with only server, database, user and password. The first is the save routine that sends the table-valued parameter through a stored procedure. The second is the load routine, which calls BeginTransaction on SQLConn straight away, so it relies on the connection coming back usable. The customer contact-person page already passes 5, which is probably a timeout in seconds. Several other pages are getting 5 plus a trailing True. I should check in the helper what that boolean controls before assuming anything about it.

Passing the arguments at each call site is safer than changing the helper's defaults. Other callers that are not part of this sweep keep their current behaviour. Since nothing else in these two routines changes, a test only needs to confirm that a save round-trips the contact rows and that the load still commits after every result row has been read.